The query helper that runs a parameterized command and returns every result set throws on failure. The single-result-set helpers report failure through an error string instead. Because of this, each caller, such as the table-column and index loaders, wraps the call in its own try/catch just to copy the message out. I want one consistent error-reporting style so callers stop repeating that boilerplate.

Today `ExecuteQuery(SqlCommand, ConnectionState)` sets the command's connection, calls `Fill`, and lets any exception escape. Its doc comment says it "throws on error". Meanwhile `executeQuerySingleResultSet` with a command does the same connection-and-fill work inside its own try/catch, storing `ex.Message` into the `ref string? err` and returning null. The column loader in `TableUtil` and the index loader in `IndexUtil` each carry a copy of that catch just to set `err` and bail out. So the same catch exists in three places, and the two public helpers disagree on how they fail.

I'll make `ExecuteQuery` take `ref string? err` and return a nullable `DataSet`, with the catch living there once. Then `executeQuerySingleResultSet` can delegate to it. It returns null when the DataSet is null and otherwise returns the first table, or an empty `DataTable` when there are none, as before. I'm choosing this over making the single-set helper throw, because the `err` style is already what callers expect. The `TableUtil` and `IndexUtil` call sites change to pass `ref err` and return on null. Any other caller of the old two-argument overload probably needs the same edit. Tests should pin down three things: a failing command yields null with the exception message in `err`, a command with no result sets yields an empty table from the single-set helper, and a successful query leaves `err` untouched.